The Excel input report written with NPOI comes out with most of its content missing. When several labels, "=" signs, values and units are written on the same row, only the last one written survives, and the row heights set up at the start (15 pt, 18 pt for the heading row) are lost as well. For example, the "No of Array" line keeps only its count. Every value written to a row should stay there, whatever order the cells and merged regions are written in, so that the report is complete and laid out as intended.

Right now every write in this sheet builder gets its row with ws.CreateRow(index) and then calls CreateCell on it. That happens in the setup grid for rows 0 to 60 and columns 0 to 60, for the 15 pt and 18 pt heights, for each heading and label, and inside NMergeCellsCAlign and NMergeCellsLAlign. Under NPOI 2, CreateRow does not return an existing row. It replaces it. So each call throws away the cells already written on that row. The grid loop rebuilds each row 122 times and keeps none of its cells. Any heading written afterwards on row 1 drops the 18 pt height. On the "No of Array" row, the label, the "=" and the count each wipe the one before. The merge helpers also call CreateRow, so a merge on a row that already holds text wipes that text too.

The cause is one pattern repeated many times, not a logic error in any one writer. The fix is to get the row if it exists and create it only when it does not. I want one small extension on ISheet, GetOrCreateRow, which returns sheet.GetRow(n) when it is not Nothing and otherwise sheet.CreateRow(n). It goes in a module beside the class so it can be called as ws.GetOrCreateRow(...). Each call site then changes by one word and keeps its shape. The same change applies to the merge helpers here, to the other input-sheet writers in this partial class, and to the merge helpers in FunWriteEstarXLSheet, which use the same pattern.

I could instead hold one row variable per logical row and reuse it. That would mean reworking every block: the row indices are computed from panels1_3 and TotalSpACol1, and the helpers only receive the sheet and an index. An extension works for all of them without changing any signatures, and it keeps the write order free. Once rows are no longer replaced, the old comment in FunWriteEstarXLSheet that says to merge before writing into a row is out of date and should go.

Some things do not change. CreateCell still replaces a cell that already exists at the same column. The grid cells are simply replaced by the cells written later, which is fine. However, where the code writes twice to the same cell, the later value still wins. The row 12 + panels1_3 + TotalSpACol1, column 2 case, which gets both a sub-sub heading and "Ymax", still needs its own look. The same applies to how the merge helpers' alignment interacts with the caller's CreateCell on the same top-left cell: that behaviour is untouched by this fix, and the existing comment already notes the caller can override it. Heights are row properties, so with rows kept, the 15 pt setting and the 18 pt on row 1 should now survive the headings written later.

The ordering checks stay exactly as they are: the iCANCELBG tests and the picture anchoring are untouched. GetRow returns Nothing for a row that was never created, so the fallback to CreateRow covers rows beyond the 0 to 60 grid. The value rows offset by TotalSpACol1 may lie outside that grid, and they are probably the ones that rely on this fallback.

A test should write one array block, read the workbook back, and check three things. First, row 4 + panels1_3 holds "No of Array", "=" and the count in columns 1, 6 and 7. Second, the Zmin row keeps its label, "=", value and unit together. Third, row 1 has an 18 pt height while other grid rows keep 15 pt. A second case should check that a merged region on a row that already holds labels leaves those labels in place.